Creating an RSA key pair currently writes the private key into PlayerPrefs next to the public key, so it stays on the machine. Only the public key should be stored, and the private key should go back to whoever asked for the pair.

Right now MakeRSAEncyption returns nothing. It saves the private key under "1" and the public key under "0" in PlayerPrefs, and the RuleTests round trip reads both back from there. I'll keep storing the public key under "0" and stop writing "1". The method will return the private key as a string. I'm not looking for another storage slot, because the point is that the private key does not stay in prefs at all. Anything that reads PlayerPrefs "1" today probably needs a look, since it would then find a stale value or nothing.

The test should take the returned key and show that it decrypts the ciphertext. It should show that "1" no longer matches that key, and that the stored public XML contains no "<D>" private part. A second call must return a different key. Decrypting the old ciphertext with that new key should still give "0", the existing wrong-key result.